Players whose device locale writes decimals with a comma, such as German, may get table values read wrongly: the start's roleFarInterval of 1.5 could come out as 15. We want the ConstDefinition table's dotted decimals read as written on every locale, with a test that keeps it that way.

The existing test checks row 135, where both intValue and floatValue are 100. Whole numbers read the same in every culture, so that check cannot show a locale problem. Row 150 holds a fractional value, 1.5, and it is the one that goes wrong when a comma is the decimal separator. I still need to look at whether ConstDefinition.init parses floats with an explicit invariant format or relies on the current culture. Either way, the test should pin the behaviour down.

The tables object has probably already parsed its rows under the test runner's own culture. Reading through GetData would therefore not run the parsing under de-DE. Instead, the test switches CultureInfo.CurrentCulture to de-DE, then loads the raw "Table/ConstDefinition" TextAsset. It finds the line starting with "150\t", trims a trailing '\r' in case the file has CRLF endings, splits the line on tabs, and calls init on a fresh ConstDefinition. It then asserts that floatValue is 1.5f. The original culture is restored in a finally block so that a failure does not leak into other tests.